The city UI checks a building's construction state against `Building.BuildingState.Upgrading`. Other UI code compares the same state in other, inconsistent ways. City UI should detect the building that is currently under construction using the shared build-state definition, so every screen agrees on what "building" means.

In CityUI, two places look for a building that is under construction. GetUnderConstructionBuilding scans BuildingItemList, and the other scans GameSystem.Buildings to decide showBuildingUIFlag and toBuild. Both compare BuildState against a nested Building.BuildingState.Upgrading value. The other call sites each use their own spelling: BuildingItem uses Building.BuildingState.Building, NotificationManager uses Building.BUILDING_STATE.UPGRADING, and MainUI uses BuildState.IsBuilding. The codebase now has a top-level BuildState enum with Building, IsBuilding, Built and None, and a Lua wrap for it. Every caller should compare against that one enum, so I'm switching both CityUI checks to BuildState.Building.

It isn't obvious whether IsBuilding or Building is the right member. MainUI is also moving to BuildState.Building, so I'm choosing Building everywhere to keep the screens consistent. What IsBuilding means still needs a look. A test should check that a building whose state is BuildState.Building is returned by GetUnderConstructionBuilding and sets showBuildingUIFlag, and that Built and None do neither.